The e-mail models no longer build against the current versions of the mail and conversation APIs they depend on. The mail object's attach and save calls, some conversation property names, action type names and an employee-site lookup no longer match what those libraries expose. I want this part of the code brought into line so that it compiles again. Saving drafts with queued attachments or embedded files, and finding the site for workflow-run actions, should behave exactly as they do now.

Today the draft-save path takes the conversation mutex and loops over `mFilesToAttach.Values`, calling `AttachFile(WebPath, FileName)` on each entry. It then calls `mMail.SaveAll(filePath)` and clears the queue. The embed path loops `EmbedFile` and also calls `SaveAll`. The mail type now takes the whole attachment collection in one `AttachFiles` call and saves through `Save`. I will pass `mFilesToAttach.Values` straight in rather than keep a loop, because there is probably no single-file attach left to call. The embed loop stays as it is, since `EmbedFile` is still used, and only its save call changes.

The existing comment says files are cleared only after a successful save. I keep that order: attach, save, then `ClearFilesToAttach`. If the batch attach or the save throws, the queued streams stay open and queued. A test should force a failure in `Save` and check that the queue is left untouched.

In the site lookup, the fully qualified `Elderix.Routing...SystemVariableConstants` reference probably no longer resolves cleanly from inside `jaltaRen.MCCWA.Models`, likely because a nearer `Elderix` name now shadows it. Prefixing it with `global::` pins it to the intended type without changing the comparison. Separately, the conversation property holding the site is now `PropertyName.SiteKey` instead of `SiteGUID`. It is still parsed as a `Guid` for `SiteRefId` on the workflow path. The same renaming runs through sibling model files (`From`, `MessageId`, `SmtpId`, `Reply`/`Forward`), so every use of the old names needs a sweep. A test should confirm that a workflow employee with an original conversation still gets its site from that property.